The code that reads a meter file passes a bare 34 as the device type code, so nobody can tell what that number means. The read path should name the file-reading device type in words so the code is readable and the intent is clear.

Right now the file-read path builds its readConfigClass with a MeterDevice whose type code is the literal 34. The file path goes in as the port name of a ComPort, with an empty second argument. The comment above says that a type-34 device takes the path as its port name. Across the project, the same cleanup is replacing bare numbers with named values: error codes become OperacyjneMethody members, and palette styles become PaletteBackStyle names. This 34 is one of the remaining ones. I plan to refer to it through a named constant on ClassManagerFietchera, PatFileDevice. That puts the name next to the manager that interprets the code.

The value has to stay 34, so behaviour does not change. The storage setup, the single primary bank with cell 1 to 1, and SaveAsNewFile stay as they are. Other places that construct a device with 34 probably deserve a search so they can use the same name. A test should confirm that the constant equals 34 and that a file read still goes through the file device path.